Two survey calculations go wrong. When two stations point in the same direction, for example 12 degrees inclination at 45 degrees azimuth, the dogleg, DLS and position values can come out as NaN instead of zero and a straight-line TVD. A turn across north, such as azimuth 359 to 1, reports a huge negative turn rate instead of a 2-degree turn. Both should give sensible, correct values.

The dogleg dMax comes from Acos of the spherical-cosine expression built from Inc1, Inc2 and Az2 - Az1. For two identical directions that expression should be exactly 1. In floating point it can land a hair above 1, and then Acos returns NaN. The NaN probably spreads from there into the DLS and the TVD, NS and EW figures that depend on dMax. A test at 12 degrees should reproduce it. I will cap the argument at 1.0 with Math.Min before the Acos. That fixes the cause directly, and a NaN check after the call would only hide it. Two equal directions then give a dogleg of exactly zero, which is what a straight hole should report.

TurnRate takes the raw difference currSvy.azm - prevSvy.azm. Going from 359 to 1 that is -358, when the well actually turned 2 degrees. I will shift the difference by 180, wrap it with UnsignedAngle, which I take to normalise into [0, 360), and subtract 180 again. That gives the short-way change in [-180, 180). An exact half-turn therefore reads as -180. The tpdl != 0 guard and the 30 or 100 scaling stay as they are. Tests should pin down that a 12-degree, 45-degree straight section gives DLS 0 and TVD 197.0853, and that 359 to 1 over 100 ft gives a turn rate of 2.